Units with a hurt reaction never react when their health drops. The handler listens for a different kind of stat change than the one actually raised when a stat's value changes. Hurt reactions should fire again on real health loss, with the existing filters still applying.

Today the stat-change handler in TacticalHurtReactionAbility passes only when `change == StatChangeType.Changed`. A health drop is probably reported under a different change kind, so the whole block is skipped. The other listeners being brought into line (death, the equipment-damaged and armor notifications, the stat change tracker) all move to `StatChangeType.Value`. That makes Value the kind to match here too. I keep a single exact match rather than accepting several kinds, because a looser check could let unrelated change kinds start reactions.

All other conditions stay as they are. Only one reaction may be pending, the actor must be in play, `IsEnabled` is checked with the no-valid-targets filter, status damage counts only when `TriggerOnStatusDamage` allows it, and the value must fall by more than 0.01. A drop from above 1E-05 to below it still cancels any pending reaction instead of queuing one. Tests should pin down four cases:
- An in-play actor losing more than 0.01 health queues exactly one reaction.
- A drop of 0.01 or less does not.
- A lethal hit cancels the pending reaction.
- Status damage respects the def flag.